When the language is changed in settings, the next screens switch to it, but the home screen's own body text is not confirmed to follow. Going back home should show everything in the chosen language, and switching back to English should restore English text.

The existing test logs in, picks Bahasa Melayu from the settings list and checks that Settings.Language becomes "ms". It then goes back and checks only the refresh action title, "Muat semula", plus the profile screen's "E-mel" label. That leaves out the home screen's body text, and it never checks switching back. The base activity's OnCreate applies Settings.Language to the resources configuration before SetContentView, so views inflated on home take the saved locale. Setting the locale there means every screen picks up the saved language when it is created.

The test should pin down the whole round trip. Going back after choosing Malay should show both the Malay refresh action and the Malay "Tiada pemeriksaan akan datang" empty-state text. Then I choose English again through the same settings item, go back, and expect "No upcoming inspections". I rename the test, since it now covers home and more than just Malay.